The hf_give and hf_unlockall admin console commands stop working whenever the Dev Commands page's Enabled switch is off in the F7 menu. They should always be available to admins, and the page should only present them, not gate whether they run.

Right now DevCommandsModule overrides PatchClasses to yield typeof(DevCommands). That makes the console patch belong to the module, so it is probably applied only while the module is enabled. Turning the page off therefore takes hf_give and hf_unlockall away with it. The commands are core admin tooling, so tying them to a UI toggle is the wrong ownership.

The simplest fix is to drop the PatchClasses override. The module keeps its Name, DisplayName, Description and empty BindOptions, and stays a descriptive F7 page. I'll reword the comment to say the patch remains a core type. With the override gone, the System and System.Collections.Generic usings become unused and can go. The open question is what applies the DevCommands patch now. It probably needs to be picked up by the core patching path that handles other core types, and I still need to confirm that so the commands don't disappear entirely. A test should check that both commands respond with the module disabled as well as enabled.